Several helper methods in the TFS service wrapper put a lookup result into a local variable that is used only to be returned on the next line. This adds noise without adding meaning. The goal is to return the values directly in these helpers, keeping their behaviour exactly the same, so the helpers read more cleanly.

Three helpers follow the same pattern. The one that fetches the VersionControlServer stores the result of GetService<VersionControlServer>() in vcs and returns it. The workspace query stores QueryWorkspaces(workspaceName, serverItem, computer) in wss and returns it. GetSolutionFolders stores GetWorkspace(...).Folders in wfold and returns it. None of these locals is read anywhere else, so returning each expression directly is equivalent. Evaluation order and exceptions do not change. The VersionControlServer helper still throws NullReferenceException when no collection matches, and its comment stays accurate. In the workspace query, the nulls still act as wildcards.

I keep the other locals in the workspace query, such as computer, because they name the wildcard arguments, and its comment depends on them. Signatures and default parameters stay as they are, so callers need no changes. Existing tests should still pass. Any new test would only confirm that each helper returns the same value it did before.